Reply payloads from the fiscal printers are turned into text by a different decoding helper in each printer class. Each class has its own name for it and possibly its own behaviour. Document info, state and VAT replies should all decode the same way, so that parsing stays consistent across devices.

In this class, the FTDOCFISINFO and FTDOCINFO replies are decoded with DecodeText on the payload. The payload is the slice that starts at index 2 and runs for length bytes. The result is then split on '\n' and parsed: line 0 through int.Parse in one method, and line 3 through Convert.ToInt64 in the other. The other printer classes do the same job with DecodeBytes, _ByteArrayToString and SpracujVstup. Keeping several helpers side by side means a character-set fix or a trailing-byte quirk has to be found and repeated in each place. So every class should call one shared GetText on the sliced payload. I also need to check that GetText decodes the way DecodeText does today, or these integer parses could start failing.

The slicing, splitting and parsing stay the same here, and so do the -1 results for bad or short replies. Whether the old helpers can be deleted still needs a look. A test should feed a known multi-line payload and check that documentNumber and the other values match what they were before the switch. It should also cover the case of too few lines.